In the calculator, a function parameter's unit text only recognises built-in units. Writing "unit km = 1000 m" and then "func pace(d [km]) { d }" does not give a usable parameter unit. Neither does a unit declared inside a user system, such as Nautical.cable. After a unit is redefined, a parameter should pick up the newest definition. Also, "list" and "save" write a scaled unit in a named system without its system prefix. A saved file should read back the same system-qualified declarations.

NamedUnit builds its pu in one of two ways: with MakeScaledUnit when there is a conversion quantity, or as a base unit of the given system. Nothing else records it. Unit text, such as a function parameter's "[km]", is probably resolved through PhysicalUnit.Parse. That looks only at registered unit systems, so units declared without a system are invisible to it. Units declared in a user system like Nautical may also need checking. I could make parameter parsing consult the calculator's name table instead. But that fixes only one caller, while Parse is probably used elsewhere too. So I will keep one static unit system for units declared without a system and add each such pu to it in the constructor. Whether Parse actually searches that system, and whether a redefined "km" resolves to the newest entry rather than the first, still needs a look in the unit-system lookup code. ToListString currently adds the "System." prefix only to non-scaled units, so "unit Nautical.cable = 100 fathom" would list without it. I will compute the qualified name once and use it for both forms.

The tests should pin down the following. PhysicalUnit.Parse("cent") returns the very same object as the declared unit. A system-scoped scaled unit lists as "unit Money.dime = 0.1 euro". The save and read round trip keeps the Nautical lines. pace(1500 m) gives 1.5 km, g(300 fathom) gives 3 cable, and after "unit km = 500 m" pace2(1500 m) gives 3 km.